Graphs whose Y values are all negative draw with no room above the curve: the top limit is pushed below the highest point, so the top of the curve is cut off. Also, a grid handed to the graph as a plain table through AddGrid never appears. Negative curves should get the same 5% headroom as positive ones, and an added grid table should be drawn.

FindMinMax and the MaxY setter both multiply the maximum by 1.05 to add headroom. That works for positive values, but with a negative maximum it moves the limit the wrong way: -100 becomes -105, below the data, so the top of the curve sits outside the plot. I will multiply by 0.95 when the value is negative and keep 1.05 otherwise, so -100 becomes -95 and -200 becomes -190. This has the same effect as adding 5% of the absolute value. A maximum of exactly 0 still gets no headroom in either form, and this change leaves that case alone. The setter also has to recompute mRangeY from the new maximum, as it already does.

AddGrid stores the caller's DataTable under "Grid" in mDataSet.ExtendedProperties. According to the code's own comments, DrawGrid reads that key as a DataSet and takes its first table, so a bare table is probably never drawn. I could teach DrawGrid to accept a table as well, but wrapping the table in a DataSet inside AddGrid keeps a single stored form. I add a copy of the table, not the table itself, because a DataTable can belong to only one DataSet and the caller's table may already be in one.

Tests should check that MaxY comes out as the negative maximum times 0.95, both from the data and when set directly, and that the red curve is drawn inside the plot. They should also check that a single-column grid passed to AddGrid draws a dark vertical line at the expected X.